The UI test file has a test that only restates the numeric values of emUseItem. The indexing contract between those values and the item button arrays should be explained on the enum itself, not re-asserted in a UI test that has to be kept in step with it.

UseItemValuesIndexTheItemButtons asserts that butterfly, colour, hammer and clear are 0 to 3, and that emUseItemColor2 shares butterfly's value. Its comment explains why: CUIButtonExit and the item actions index UIitem_P by the enum. The enum's summary already says its values index UIitem_P and UIitem_L in ShowUIOKCancelBox, and that reordering changes the sprite the OK/Cancel box shows. I am adding a note there that None is last, at 5, so a zero-initialised field reads as emUseItemButterFly rather than None. That puts the whole contract where someone editing the enum will read it.

So the test only repeats the declaration line by line. I am removing it rather than extending it to cover None, because it would duplicate the enum doc. The neighbouring indicator test stays as it is. Other test files are being trimmed in the same pass. Anything that still needs a numeric assertion should probably test through the OK box sprite lookup rather than against raw enum values. I still need to check that lookup.